The storage provisioning message classes wrap almost every numeric literal in a needless cast: `(long)` on ProtoClass and ProtoMember tags, a mix of `(uint)`, `(UInt32)` and `(long)` on the class id passed to `Cdef`, `(int)…U` on field-id switch labels, and `(object)` when assigning to `fieldValue`. The mix varies from file to file, adds noise, and makes readers wonder whether the types really matter. I want these classes to use plain literals and direct assignments throughout. Serialized tags, class ids and field lookups must stay exactly the same.

Right now, `MMSProvAllocationPolicy` writes every proto tag as `(long)N`. That covers the `ProtoMember` attributes on its properties, the `ProtoMember` objects that the attribute lookup returns for each field id, and both forms of its `ProtoClass(1808578318)`. Its `getClassDef` passes `(uint)1808578318` to `Cdef`. The sibling classes each do this differently. `MMSProvManageHostResp` passes `(long)1801323001`. `MMSProvGUIResponseLunsToMountTable` and `MMSProvListLunsToMountGUI` use `(UInt32)` for the class id and `(int)NNNU` for their switch labels and name-to-id returns. `MMSProvManageHostResp` also writes `fieldValue = (object)hostInfo`. None of these casts changes a value. Their mix across files suggests that each type has some meaning, but nothing here depends on it.

The casts can go because every literal involved is a positive constant that fits in `int`. The largest is the class id 1808578318, which is below `int.MaxValue`. The field tags are far smaller; 16571906 is the biggest I see in this class. A plain integer literal in that range converts implicitly to `long`, and as a constant expression it also converts to `uint`. So the attribute constructors and `Cdef` receive the same number whichever of those two types their parameter is. For the switch labels, `(int)10268693U` and `10268693` are the same constant, and the `fieldId` switches already compare against `int`. Assigning a class instance to an `object` reference is an implicit reference conversion, so the explicit cast adds nothing.

The one thing I must check before trusting this is overloads. If `ProtoMember`, `ProtoClass` or `Cdef` has both an `int` and a `long` or `uint` constructor, the cast is what currently picks one, and dropping it would switch to the `int` overload. That would be fine only if both store the same value. The `(long)` versus `(uint)` mix for `Cdef` already hints at more than one overload or a silent conversion, so I need to look at those constructors. Attribute arguments also have to be constant expressions of permitted types, which plain literals satisfy. I'm choosing to drop the casts entirely rather than standardize on one cast. A uniform `(long)` would still leave the `(UInt32)` and `(uint)` files to be reconciled, and it keeps implying a type constraint that doesn't exist.

The same edit has to be made everywhere the pattern appears in these message classes, not just in this file. That covers the property attributes, the class-level attributes, `getClassDef`, the switch labels in the get and set field methods and the list-item factory, the name-to-id lookup, and the attribute lookup that rebuilds `ProtoMember` and `ProtoClass` objects. The comments in this class say the numeric class id in `getClassDef` must match the `ProtoClass` value. They also say the attribute lookup must mirror the property attributes. Rewriting both sides the same way keeps those pairs identical.

Nothing about null handling, the specified flags, or the empty-list creation in the getters should move. This is a typing cleanup only, and the `hostInfo` and `reserve` getter branches keep their null checks and return values. I'll leave comments that describe behavior untouched.

For tests, I'd pin down the invariants the comments describe. For each class, the id from `getClassDef` should equal the `ProtoClass` attribute value read by reflection. For every field, the `ProtoMember` tag on the property should equal the one returned by the attribute lookup for that field id. The name-to-id lookup should map each field name to the same id the switches accept. A round-trip through the get and set field methods for a scalar, a string and a list field confirms the switch labels still match. Serializing a populated message and comparing it with output captured beforehand would catch any tag drift.